Some local names in the entry point read poorly. The local cancellation token source is called `_cancellationTS`, with an underscore prefix that by convention marks a private field, and with an abbreviated suffix. Rename it to something clear and conventional so the startup code is easier to read. Behaviour should not change.

In Main, the local `_cancellationTS` is a CancellationTokenSource. The Ctrl+C handler cancels it, GGHealthCheck.StartAsync receives the source itself, and WindowsMusic.InitializeAsync receives its Token. Because it is a method local, the leading underscore suggests a field, and "TS" makes the reader stop to work out what it means. I am renaming it to `cancellationTokenSource`, which follows the usual camelCase rule for locals and spells out the type's role. I considered a shorter `cts`, but the full name fits the descriptive naming used elsewhere here.

There are four uses: the declaration, the Cancel call inside the lambda, the StartAsync argument, and the Token passed to InitializeAsync. The lambda captures the local by reference, so renaming it changes nothing about cancellation. I am making a similar tidy-up in Gamesense, where `bindGameMetadata` holds a BindGameEvent and becomes `bindGameEvent`. No new tests are needed. A successful build is enough to confirm the rename is complete.